On the domain edit page, Verify Config reports "Config Verified" even when the connection string entered for a domain differs from the one the tenant actually reports. It should report a mismatch in that case, so admins can trust the check to catch a misconfigured tenant.

The match test in DomainEdit is too loose. Its third clause alone passes whenever a connection string was entered and the tenant reports anything other than "(empty)", so almost any differing string still counts as verified. An empty expected string also makes the first clause true, because every string contains the empty string. I can't switch to plain equality, because the tenant masks secrets as ***. So I keep the substring comparisons but tighten them. The whole-string check only applies when an expected string exists. The prefix-before-mask check stays. The fallback now accepts only the case where both sides have no connection string: an empty expected value and a reported "(empty)".

The test should pin down both outcomes on a fresh tenant. With the domain's own connection string, the last notice starts with "Config Verified". After changing the ConnectionString input to "Data Source=other.db" and verifying again, it starts with "Config Mismatch". The test takes its own tenant through host.NextTenant(), and the fixture's pool of tenant ports is probably close to used up by the existing tests. So I extend TenantPorts in HostFixture with 5296 and 5300.